The receipt-printing routine in the fiscal printer interface, setReceipt, is hard to read and review. Its local variables have meaningless names such as num, num2, num3, num4, intPtr, intPtr2 and stringBuilder. These hold request handles, printer status codes, the running total in grosze, per-line prices and response buffers. To follow the flow of start, line items, payment, close and fallback close, a reader has to track what each opaque name holds at each point. I want the variables to have names that say what they hold, and the routine must behave exactly as it does today.

The routine runs a fixed sequence of POSNET requests. It optionally sends a 101 request with NrPA, then a 1008 start request with TryWithoutId. Next comes one 108 request per line, then 206 for payment and 207 to close. If 207 returns 65540, a second 1008 is sent and its "Blad" value becomes a terminal message. Otherwise a 210 request runs. A final 210 is also sent whenever message.Error is set. Every step creates a request, posts it, waits, reads the status, and usually destroys the request. The existing comments already explain the rules: truncating the price to grosze, rounding the line value away from zero, the Cp852 round trip, and the leftover request on break.

Those comments are hard to match to the code because of the names. A single uint, num, holds the status of nearly every request. num4 holds the 207 status separately. intPtr2 holds whichever request is current, while intPtr is only the 101 request. num2 is the running total and num3 is a single line's price in grosze. The StringBuilder called stringBuilder is really the value half of the name/value pair that POS_PopResponseValue fills, and its partner is already called paramName.

I could go further and pull the repeated create/post/wait/get-status pattern into a helper, since the code suggests it everywhere. I don't, because the steps differ in small ways that matter. The timeouts differ (5000 for 101 and 206, 2000 elsewhere). Some requests use POS_CreateRequestEx and others POS_CreateRequest. The destroy calls sit in different places, and the 108 loop leaves the loop without destroying its request. A helper would have to keep all of that exactly, and the review would stop being trivial. A rename only is something a reader can confirm by eye.

The names I choose follow each variable's role. The status becomes status, and the 207 result gets its own name, closeStatus. The two stay separate. In the 65540 branch the follow-up 1008 overwrites the shared status. The else branch still reports GetError on the 207 result. Merging them would not change that message, since the else branch never runs the follow-up 1008. The 101 handle gets a name of its own, numberRequest, so it is not confused with the main request, which I call request. I keep request as one reused variable, as it is now. Splitting it would move destroy calls and could change which handle the final 210 path works on. The buffer becomes paramValue to pair with paramName. The total and the price get names ending in InGrosze, matching the comments, and vATId becomes vatId. lineText replaces @string. That name is a keyword escape and says nothing.

Nothing outside this method has to change. Every renamed identifier is a local, so callers, the ToolPosnet signatures and the Message type are untouched. I should check that no new name hides a field or parameter. NIP, numerPA, paymentName and paymentId stay as they are. I also keep every format string, timeout, request code and message text exactly as it is.

A test can use a fake ToolPosnet layer to record the calls and the parameter strings. It should pin down that the order of request codes and the texts sent are the same as before. These include the 206 Suma and 207 Kwota values for a fractional quantity, such as 250 × 1.23 adding 308. The test should also cover the 65540 branch giving the terminal message with Error false, a non-65540 close failure reporting the 207 status, and the fallback 210 replacing the message only when its own status is nonzero.